Today a new user can only get into the cloud by logging in or by registering with an invite code. We want a way to get a free-trial account from the cloud and be signed in with it right away. The trial's terms stay entirely up to the cloud.

CloudAccountClient already wraps the anonymous auth calls. Login and registration each post to the cloud through Anonymous, turn the JSON into a CloudLoginResult with ReadLogin, and log the outcome. A free trial is one more anonymous auth endpoint that returns the same login shape, so I'm adding a method that posts an empty body to /auth/free-trial and reuses ReadLogin. That way the token and account come back exactly as they do for a normal login. I'm not adding any parameters for balance or duration. The client sends nothing, and whatever the cloud grants is the answer. Account may be null, so the log line reads Email through a null-conditional.

On the caller side, a Services method saves the result as the main account, the same way registration does. It also records CloudMainAccountId and returns an AuthResult. A failure is logged and surfaced with the message "开通试用失败". A test should check that an empty object is posted to the right path, and that the token and email land in settings as the main account.